The implementation wrappers' TypeInfos properties reach the framework's game info through bare `Main` and a whole-namespace import of `NetScriptFramework.GameInfo`. This breaks or becomes ambiguous when nearer namespaces bring in clashing names. Every wrapper must still resolve to the framework's game info and its own type id.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10964)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` in the enclosing namespaces before it reaches `NetScriptFramework`. So any `Main` declared in `Implementations` or `SkyrimSE` would quietly take over. The file also imports all of `NetScriptFramework.GameInfo`, which probably puts more names in scope than the one type it actually uses. I'll write `NetScriptFramework.Main` in full so the lookup no longer depends on what sits in the nearer namespaces. I'll also replace the namespace import with an alias for just `GameTypeInstanceInfo`, which keeps the property signature short without importing the rest of that namespace.

The sibling wrappers with ids 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a need the same `Main` qualification. They already spell out `GameInfo.GameTypeInstanceInfo`, so their type references can stay as they are. Other wrappers that still use bare `Main` still need a look. A check should confirm that the project builds and that this wrapper's `TypeInfos` still returns the infos for id 10964.